The material-filtering code on this form is hard to read because its local variables have vague names. A data table copied from a combo box is just `dt2`, a match flag is `isrowValCheck`, a stored seat material ID is `tempId`, and the converted maximum design temperature is `defTemp` in some blocks and `defMaxTemp` in others. Anyone maintaining the temperature bands or list comparisons has to re-derive what each value means. I want these locals named for what they hold, consistently across the similar blocks, with no change in behaviour.

Several blocks on this form decide whether the disc or seat material lists have changed. Each one copies the combo box's current `DataView` into a table named `dt2` and compares it with the freshly built `dtTemp`. When the row counts match, a nested loop checks every old row's second column against the new rows and sets `isrowValCheck` on a match. If a row finds no match, `isValueChanged` or `bIsDiscMtrl` is set and the loop breaks. Later blocks reuse `dt2` only to compare row counts before re-finding the previous selection. The name `dt2` says nothing about it being the list as it stood before rebinding, and `isrowValCheck` reads more like a validation result than "this row was found".

The temperature blocks for disc, stem, seat and packing materials each convert `txtMaxDesignTemperature` to °F through `ConvertTemperatureToDegF` and test the result against bands. The disc and seat checks use 500 to 800 or 500 to 900, inclusive at both ends. The stem checks use 500 to 750, then above 750 up to 800 or 900. Packing uses above 500 versus at or below 500. The variable is `defTemp` in two blocks and `defMaxTemp` in the other two. The "def" prefix suggests a default, which it is not, and the inconsistency makes the blocks look as if they hold different quantities when they hold the same converted maximum design temperature. Likewise, `tempId` in the fire-safe branches holds `SeatMaterialID` from the config store, and "temp" invites confusion with temperature in a file full of temperature logic.

I'll rename these locals to follow the prefix convention the surrounding code already uses, as in `iMatID`, `iSelcID`, `sText` and `bIsDiscMtrl`. That gives `dtPrevList` for the copied previous list, `bRowFound` for the match flag, `iSeatMaterialID` for the saved seat material ID, and `dMaxDesignTempInF` everywhere the converted temperature appears. The four temperature blocks will then read identically, which makes their differing bands easier to compare.

The duplicated comparison loops and the repeated temperature conversion suggest pulling out helper methods. That would change structure and control flow, such as the `break` and the flag reset. It would also make it harder to confirm that nothing moved, so I'm limiting this to renames that leave every condition, bound and assignment exactly as it is. Extraction can come separately if it's wanted.

The main risk is scoping. C# rejects a local that shadows one in an enclosing scope, and each renamed variable is declared inside its own `if` block, some of them siblings that reuse the same name. Sibling scopes are fine, but I still need to check that the enclosing method has no declaration of `dtPrevList`, `bRowFound`, `iSeatMaterialID` or `dMaxDesignTempInF`, and that the file has no field with those names that a block might have been reading. Every use of each old name inside a block has to be renamed together, including the row-count comparisons and the `SelectedValue` assignment in both fire-safe branches.

The main check is that the project still builds and behaves the same. If there are tests around material selection, they should pin the band edges: exactly 500 for disc and seat versus packing, 750 and 800 for the stem split, and 800 versus 900 by body material. They should also cover the list comparison, so that equal-sized lists with different entries still mark the value as changed and identical lists do not.